In AchievementManager, the local in getAchieved that collects the ids of earned achievements is called tTemp, which says nothing about what it holds. Give it a name that states its contents, so the method reads clearly. The returned string must stay exactly the same, because checkEarned reads it back.

getAchieved walks achievementList, pushes the tId of every achievement whose bEarned is set into a UnityScript.Lang.Array, and returns that array's toString(). The comment says the result lists the earned ids in list order, in the form checkEarned reads back. The only thing wrong is the local name tTemp. The same cleanup is happening elsewhere in the codebase, for example tTemp becoming tRotation in an enemy attack script, so I want this to match. I'm renaming it to tIds and leaving the logic alone. Changing the container or the string format is out of scope, since checkEarned depends on that exact form.

Nothing outside the method should refer to this local, so the rename stays inside getAchieved. A test should check that getAchieved still returns the same string as before. It should cover three cases: no achievements earned, some earned, and all earned. The ids must come out in list order, and checkEarned must still parse the result correctly.